The game manager is hard to read in a few places. The respawn loop checks for free space with a bare layer mask number, 2304, so nobody can tell which layers block a spawn point without working out the bits by hand. Several local names and one parameter are vague or oddly styled: a flag called `state`, a length called `_CharLength`, and a collision argument called `howTo`. I want these spots to say what they mean, matching the named-layer style used elsewhere, with no change to gameplay or to which spawn positions are rejected.

When a dead AI character comes back, the respawn coroutine picks random positions until `Physics2D.OverlapCircle` with radius `CharacterBornRadiusToHead` finds nothing on mask 2304. In binary that number has bits 8 and 11 set, so it tests two layers. Nothing near the call says which two, and the comment above the loop does not help. Going by what a spawn must avoid, they are probably the tail and character layers. I will write the mask as `1 << GameLayers.Tail.Value | 1 << GameLayers.Character.Value`. The shifts bind tighter than `|`, so no parentheses are needed. This matches how the character's pellet search is moving from `1 << 12` to `1 << GameLayers.Collectible.Value`. I could use `LayerMask.GetMask` with strings, but that brings back name strings that can drift, and the shared layer definitions already exist.

Before I commit, I need to check that `GameLayers.Tail` and `GameLayers.Character` really resolve to layers 8 and 11, in either order. If either value differs, this stops being a rename and starts letting characters spawn on top of bodies, or blocks spawns that are valid now. That check is the one real risk in this work.

The other edits are plain renames. In the visibility loop, `state` becomes `isActive`, since it records whether a bot was found among `ActiveEnemies`. `_CharLength` becomes `tailLength`, because it holds the initial tail length passed to `SpawnCharacter`. Its starting value of 10 and both calls to `Random.Range(AiInitialTailLengthMin, AiInitialTailLengthMax)` stay the same. The parameter `howTo` on the public `AddCharacter2DeadList` becomes `collisionPoint`, which matches its type `CharacterCollisionPoint`. Renaming a public parameter only breaks callers that use named arguments, so I should search for `howTo:` across the project. Probably there are none.

This is behaviour-neutral, so testing mostly means confirming nothing moved. A small check should pin down that the new mask expression equals 2304. A respawn test should also confirm that a position overlapping a tail or character collider is still rejected, while a clear position is accepted. The project also needs to compile cleanly, so that no caller is left using the old parameter name.